The diagram designer's object code carries leftover clutter that makes it harder to read and does pointless work. Renaming an object constructs a whole throwaway workspace just to compare types, and there are redundant casts, unused locals, a needless string copy, and dead property reads. This should be tidied so behaviour stays exactly the same, without the wasted allocations and constructor side effects.

The worst case is the `name` setter. To test whether the canvas item's visual parent is a workspace, it calls `new LCTWorkSpace().GetType()`, which runs that constructor on every rename where the item has a visual parent only to learn a type. I can pass `typeof(LCTWorkSpace)` to the same `IsAssignableFrom` call and keep the condition as it is. I can also cast the `parent` I already fetched instead of calling `VisualTreeHelper.GetParent` again. The other changes are small. `setCanvasItem` casts a `CanvasItem` to `CanvasItem`. `setBackgroundToImage` builds an `ImageBrush` it never uses. The clone path copies the name with `(String) source.name.Clone()`, but strings are immutable, so a plain assignment behaves the same and still goes through the uniqueness check.

The same sweep covers sibling files. There I drop `(Object)` double casts on `WorkTab`, reuse `wt` rather than re-reading the selected tab, and remove an `LCTObject` that is built and then overwritten in the copy loop. In the button class I drop the `var c = this.canvasItem` reads and the unused `FindResource("CanvasItemStyle")` lookup. I still need to confirm that the `canvasItem` getter has no lazy-creation side effect. I also need to confirm that removing the resource lookup cannot hide a missing-resource failure someone relied on. A test should cover these cases: renaming under a workspace, rejecting a taken name, cloning that keeps or defaults the name, and copying a selection.